The nested helper class in PanelForDrawingBoard_S that creates a new text input box on the drawing board is called `bi`, and its delegate field is called `pc`. Neither name says anything about what it does, so anyone reading the text-creation branch has to trace the class to learn that it holds the spawned input field and a callback that gives it focus after a short delay. Please give the class and its delegate names that describe their purpose. Behaviour must not change: the input box must still appear, be styled and get focus exactly as it does today.

Today, in the branch where `strCreatType` matches the text creation type, the code builds a `bi` object it calls `bBag`. It instantiates `gmeInputField` into `bBag.tmpInputField` and parents it under the new drawing-area GameObject. It places the field at `Lab3D.mouseX`/`Lab3D.mouseY` with z at 0, sets its scale to 1, makes it active, colours its child Text with `colNow`, and picks font size 13, 20 or 32 from `fWidthNow` against multiples of `fWidthXiShu`. It then clears the text, calls `ActivateInputField`, and starts `TestInputField(bBag.pc)`, which runs the action after the delay noted in the comment.

The class itself is tiny. Its constructor assigns `pc` a lambda that reads `tmpInputField` when it runs, not when it is built, and calls `ActivateInputField` on it. The Chinese comment above it already says what it is: a closure for the new text box that gives it input focus after a delay. The only real problem is that `bi`, `pc` and `bBag` carry none of that meaning. So this is a pure naming job.

I'll rename the class to `InputFieldActivator`, the field to `activate`, and the local to `activator`. I considered removing the class and passing an inline lambda that captures a local GameObject. That would read well too, but it changes how the field is captured. The class also makes the "store the field first, activate it later" shape explicit, which the comment describes. Keeping the structure and only renaming means no behaviour can shift. I'm also leaving the existing comments alone, including the one saying the field starts hidden even though `SetActive(true)` is called. Correcting that is a separate cleanup.

There is one edge to keep. Because the lambda reads `tmpInputField` at call time, the rename must keep the constructor assigning the delegate before the field is set, with the field set afterwards on the instance. A plain rename does that. The class is nested and private by default, so it probably has no other users. I'd still check the project for any other reference to `bi` or `.pc` in other parts of this partial class before renaming, since a missed use would simply fail to compile. `TestInputField` takes a `System.Action`, so its signature doesn't need to change.

Every `bBag.` reference in the block has to move to `activator.`: the instantiate, name, parent, position, scale and SetActive calls, the three font-size branches, the colour line, the text reset, the immediate activation, and the coroutine argument. The unreadable string lookups through `KX0HrYNeb` stay exactly as they are. I won't touch or interpret them.

Testing is behavioural, since the names are internal. Choosing the text tool and clicking should still create one input field under the new drawing-area parent at the pointer position, with colour `colNow` and the font size matching the current width setting. The field should hold focus both straight away and after the delayed callback fires. A compile of the whole project confirms nothing else referred to the old names.